The people-search test asserts the exact, ordered result list for the "Bright Meadows" brand. It breaks whenever the backend returns extra matches or a different order, even though the flow still works. It should check only that Isla Brown and Noah Evans appear and that Ava Thompson does not.

Today, after selecting the "Bright Meadows" brand and searching, the test requires the result names to equal exactly the pair Isla Brown then Noah Evans. That ties it to the full backend dataset and to its ordering, not to the filtering it means to verify. If another child or person is present in that brand, or the service sorts differently, the test fails although the search and selection flow is fine. The staff register test in HomeTests is probably being loosened the same way.

I'll replace the equality with containment checks. Isla Brown and Noah Evans must be present. Ava Thompson must be absent, which keeps the brand filter honest, since she presumably belongs elsewhere. The later step picks Noah Evans by name through Single, so it doesn't depend on his position. That toggle, the NextCommand call and the IsReviewStep check stay as they are.